In the success path of ProfibusFdiCommServer's TransferCompleted handling, the response object is held in a local called responseData_, which differs from the incoming byte array responseData only by a trailing underscore. The two are easy to confuse when reading or editing this block. Give the response object a clear, distinct name, with no change in behaviour.

Right now, after checking the response option code, the code builds a ProfibusPaResponseData from serviceErrorCode, the response option code cast to uint, and null. It stores this in responseData_. If the raw responseData array is non-null and non-empty, it copies the bytes into a new array on responseData_.ResponseData. Otherwise it assigns an empty array, so the final log's BitConverter.ToString never sees null. It then wraps the object in a SendRequestResult with CommunicationManagerStatus.OK, completes sendHsiRequest, resets reSendTimes and logs. The problem is only the name: responseData and responseData_ sit side by side, and a slip like copying into the wrong one would compile and hurt. I'll rename the local to response, since it is the response object passed to SendRequestResult.

This is a pure rename inside one local scope. I must update every use: the two ResponseData assignments, the CopyTo target, the SendRequestResult argument, and the log call. Before settling on response, I need to check that no other local or field called response is in scope in this method, or it won't compile or might shadow something. No other files are involved. There is no new behaviour to test. Existing tests for this path should still see the copied bytes when data arrives, an empty array when data is null or empty, and a completed request with OK status.